Looking up a sub-package entry in the package JSON by its number does not work. The entries are keyed by name, so the lookup fails instead of finding the entry. Both places that read a sub-package should find the matching entry and behave correctly.

Both lookups pass nSubPkg straight into the default indexer of _jsonPkg. nSubPkg is probably numeric. If _jsonPkg is a JObject, which seems likely, Json.NET's indexer only accepts a string property name. A numeric key makes it throw rather than return Nothing. In the first spot that throw probably lands in the surrounding Try, so the entry is treated as unusable even when it exists. The second spot depends on whatever error handling surrounds it, which I still need to check.

Converting the key with CStr makes both calls look up by property name, and a missing name still gives Nothing. The existing "If vTemp Is Nothing Then Exit Function" guards then get reached, and the first behaves as its comment describes. I keep the conversion at the call sites rather than changing the type of nSubPkg, because I still need to check what its other callers pass. One caveat is that a string key would fail if _jsonPkg were a JArray, so I should confirm the JSON shape is an object keyed by numbers written as strings.

A test should check that an existing numeric sub-package resolves to its token and that a missing one returns False without throwing.